The UI comes up in English by default before the saved language preference has been applied, so anything built early in startup shows in English even for users who chose Hungarian. Until the preference is read, the default should be Hungarian, the language the text keys are written in.

Right now the static `English` property on `L` starts out as `true`, and the only intended path is that startup overwrites it from the settings. Any text or number formatting requested before that point comes out in English. The same goes for anything that never reaches the assignment. `Culture` also follows this flag, so early formatting uses en-US with a decimal point instead of hu-HU with a comma. The keys themselves are the Hungarian strings, so Hungarian is the natural neutral state: returning the key needs no lookup.

I'll remove the initializer so the flag defaults to `false`, and reword the summary to say it is set from `AppSettings.Language` and that the keys apply until then. I still need to check that startup really assigns `English` from `AppSettings.Language` before the main window is built. A test should pin that a fresh `L` reports Hungarian text and the hu-HU culture.